Computing chip styles for an amount with a fractional remainder, such as 0.5 or 12.75, never finishes. The leftover below 1 keeps recursing, which probably overflows the stack. Such amounts should produce their chips once, with a single chip_0 for the fraction, and then stop.

GetChipStyleFromValue finds the first entry in baseChipValues that fits into _Value. It adds "chip_" plus that value, unless four of that style are already in the list, then recurses on the remainder. Whole amounts end because the recursion eventually reaches exactly 0, which hits the early return. A remainder strictly between 0 and 1 only fits the trailing 0 entry. Subtracting 0 changes nothing, so the call recurses with the same value. It adds chip_0 until four are present, then keeps recursing without adding anything and never returns. The existing comment describes the first half of this and hides that the loop never ends.

I want the 0 entry to act as the end of the recursion: add chip_0 once and stop. So I recurse only when value > 0. I keep the 0 entry instead of dropping it, because a fraction should still produce a chip_0 style. I also rewrite the comment to match. Negative input matches no entry and adds nothing, as before. A test should check that 0.5 yields exactly one chip_0 and returns, that 1.5 yields chip_1 then chip_0, and that a whole amount such as 1250 gives the same list as before.